The background word-table auto-download block no longer fits the rest of the project. Its command names, the network-disconnected notification key, the scene-refresh command and the network status value it compares against use old names. Other word-table, story-map and study-window listeners have already moved to the current command sets and to a single disconnected key. This block needs to follow them. It must still stop when the network drops, when auto-download is stopped, or when the scene needs a refresh. It must also still refuse to start on low disk space or with no network. Otherwise it either fails to build or misses the notifications it depends on.

The block listens for three notifications today. The first is NetworkStatusCmds.NETWORK_DISCONNECTED, which calls StopDownload(false). The second is WordTableCommands.STOP_AUTO_DOWNLOAD, which calls StopDownload(true). The third is AppCmd.APP_CMD_NEED_REFRESH_SCENE, which calls StopDownload(false). Before it starts, it checks two things. If Sys.Info.FreeDiskSpace is at or below 5, or if the network proxy's CurrentStatus is NetworkStatus.None, it drops _commonProxy.downloadWordList and sends WordTableCommands.REMOVE_AUTO_DOWNLOAD. Before it triggers a single download it checks that the status is not None. These names no longer match the rest of the codebase. The other word-table mediator already uses WordTableCmds, and the story-map and study-window code are moving the same way. Every one of those listeners now subscribes to the disconnect event through the literal key "networkstatuscmds_network_disconnected".

I'll switch the command references to WordTableCmds. The scene-refresh command becomes AppCmd.NEED_REFRESH_SCENE, and the status check becomes NetworkStatusProxy.NetworkStatus.Disconnected. That covers both the equality check in the start path and the inequality check before a download is triggered. For the disconnect key I'll use the same string literal the neighbouring listeners use, not a constant from a network command class. The story-map code spells that class NetWorkStatusCmds and the word-table code spells it NetworkStatusCmds, so which class is authoritative is unclear. The literal is what the other listeners agree on. The risk is a typo that silently never fires, so the string must match exactly what the network status sender posts, and that still needs a look. I also need to confirm that Disconnected is the value the proxy reports when there is no connection. If it does not match, the start guard would let a download begin offline.

The behaviour itself should not change. The disconnect case and the scene refresh still stop without preserving the shared list. The explicit stop still passes true, so the list survives. All three exit points still clear the list where they did before and send REMOVE_AUTO_DOWNLOAD. The blank-entry recursion in DownloadItem and the ordering comment about setting the flag before triggering the download stay as they are.

A test should send the literal disconnect key and check that the block stops and asks to be removed. It should send STOP_AUTO_DOWNLOAD and check that downloadWordList survives. It should also check that with the status set to Disconnected, or with disk space at or below 5, the start path nulls the list and sends REMOVE_AUTO_DOWNLOAD without downloading anything.